Across the .NET wrapper classes, the accessor that returns a C3DMemoryLeaksVerifiable view is named GetMELROZOMemoryLeaksVerifiable. That name matches neither the returned type nor the native entry point it calls, which ends in get_c_3d_memory_leaks_verifiable. Users looking for it by the type name will not find it. The accessor should be named after C3DMemoryLeaksVerifiable, the same way on every wrapper class, so it is discoverable and consistent. Users will need to update their call sites.

In BtreeOperation1Arg, the public accessor GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator to Net.C3DMemoryLeaksVerifiable both call NStruct.BtreeOperation1argGetMELROZOMemoryLeaksVerifiable. That extern is bound by EntryPoint to __btree_operation_1arg__get_c_3d_memory_leaks_verifiable. The result is wrapped with CreateByNative(__ret, this, false) as a borrowed, non-owning view. So the only odd part is the managed name. Its "MELROZO" segment is unclear and corresponds to nothing in the type or the C symbol. The same pattern repeats in MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator, MbVar and probably other wrappers.

I'll rename the method to GetC3DMemoryLeaksVerifiable and the extern to BtreeOperation1argGetC3DMemoryLeaksVerifiable, and do the same in the other wrapper classes. Because the DllImport uses an explicit EntryPoint, renaming the managed extern does not change what gets bound. The EntryPoint strings, the ownership flag passed to CreateByNative and the conversion operator's signature all stay as they are, so runtime behaviour should not change. I considered keeping the old public name as an obsolete forwarder. For a generated binding layer, though, a clean rename keeps the classes uniform, and any leftover caller will fail at compile time rather than misbehave.

Every call site of the old name still needs checking, including tests and any code outside the wrappers. Since the generator probably produced these names, it should get the same fix or the old names will come back. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on a few wrapper types. It should assert a non-null wrapper that does not own the native object, so disposing it leaves the parent usable.